The Desinterlace routine in the ASF capture format code is hard to read. It has a service GUID stored in a variable called `g`, a redundant `(int)` cast on a literal, and a redundant `(short)` cast on the length argument. I want it cleaned up so the intent is clear, with no change in behaviour when deinterlacing is set on the writer.

Right now Desinterlace builds a Guid from the literal "962dc1ec-c046-4db8-9cc7-26ceae500817" in a local named `g`, wraps it with DsGuid.FromGuid, and uses the result to query the muxer's service provider. It then fills a 4-byte deinterlaceMode buffer with the value 1 as a little-endian DWORD, as the existing comment says, and passes it to writer.SetInputSetting with the literal length. The name `g` says nothing. Since the variable goes through the service lookup and is probably meant to reach a writer-advanced interface, I'll rename it to writerAdvanced2Iid so a reader can see what the GUID identifies.

The `(int)1` cast does nothing, because 1 is already an int, so the shift and mask produce the same bytes without it. The `(short)4` cast is probably unnecessary too. I still need to check the SetInputSetting parameter type in WindowsMediaLib: if it is short, the constant 4 converts implicitly, and if it is an int overload the call still compiles. I'm not touching the try/catch for InvalidCastException or the loop logic. A test would pin down that the buffer stays {1, 0, 0, 0} and that the same GUID is queried.